The stair construction tool still passes the old view-update reasons for clearing the cursor and fully invalidating views, which probably no longer exist. Its view refreshes need to use current reasons, so the stair cursor redraws cleanly with no stale image left behind.

When the cursor moves, the tool does the following in order. It clears the 3D stair cursor from the view map and refreshes with ViewUpdateReason.ClearCursor. It then moves the cursor to currentPoint, refreshes with InvalidateView, and draws the stair again. ToggleInputMode refreshes with ClearCursor before it cycles the stair side. Those reason values are probably gone from the enum, so these calls have to name values that exist now.

I map the cursor-clearing refresh to REGULAR and the full invalidation to ALL. I keep the order of clear, refresh, update, refresh and draw exactly as it is, because the comment says that order is what stops a stale stair image being left behind. I still need to check whether any UpdateAllViews override or listener compares against these reasons, since a mismatch there would quietly skip a redraw. A test should move the cursor and toggle the input mode, then confirm that only one up-to-date stair image is visible in every view.